The effects particle buffer size is written as a bare 8192 at the spot where the shared buffer is allocated, so its size is not tied to the particle ring type's own notion of capacity. That makes it easy for the two to drift apart. Two comments also cite sections of a workbench design document by number, which readers may not be able to follow. The size should come from the ring type, and those comments should stand on their own.

EffectsContext always allocates Particles as a ParticleRing built with a literal 8192 and the name "vfxParticles". Under -batchedEffects that one ring is handed out for every effect class, so its size matters. Hard-coding the number here means any other place that builds a ring, or reasons about its limits, has to repeat the same magic value. I want ParticleRing to expose a default capacity constant and have this allocation use it. I'll keep the value at 8192 so behaviour does not change. The ParticleRing file has to gain that constant, and other call sites that pass 8192 probably need a look so they use it too. LaserBeamList(2048) stays as it is, since it is a different type.

The comments on Batched and on the reclaim drawing point to numbered sections of RENDERING_WORKBENCH.md. I'll drop those references and keep the explanatory text. That touches no logic. A test should check that a context's Particles ring reports the default capacity in both batched and unbatched modes.